The Examine3 material stiffness code no longer builds against the current shared units and Hoek-Brown API. It still uses the old unit-type name for dimensionless values, the old named unit identifier for the default modulus, and the old name for the Hoek-Diederichs modulus method. It should compile again and behave as before: MR and Poisson's ratio shown without units, Young's modulus defaulting to 2000 in the intended unit system, and the UsingEI and EI nodes appearing for that method.

In this file, MR and PoissonsRatio are tagged with Unit.UnitType.NONE. restoreDefaults passes Units.ID.blocks to convert_pressure. The property tree checks GHBMethod against RockMassElasticModulusMethod.HoekDiederichs. The shared API has probably moved on. The sibling RS3 and Examine3 stiffness and strength classes are being moved to UNITLESS and PRESSURE, to integer unit ids in convert_pressure, and to GENERALIZED_HOEK_DIEDERICHS. I want this file to match them rather than keep aliases for the old names, so every material class uses one vocabulary. Adding compatibility shims would leave two spellings of the same idea and hide later drift.

The risky edit is the unit id. In the other files both Units.ID.blocks and Units.ID.metric_kpa become 1, and MPa becomes 4. I need to confirm that id 1 really is the system the "blocks" comment describes. If it is not, the default modulus silently changes magnitude. The SpecialConversions call with PRESSURE stays as it is. The other files and any further uses of the old names probably need the same treatment, so a project-wide search for NONE, Units.ID and HoekDiederichs is worth doing. Tests should pin down three things: the converted default YoungsModulus in a couple of unit systems; MR and Poisson's ratio staying dimensionless; and UsingEI (plus EI when it is set) appearing in the tree only when the generalized Hoek-Diederichs method is selected.